When a DTM ships its registered information file beside it, the wrapper hands that XML back exactly as written. Those files often name their documents (DocumentFile entries) with relative paths. An installed DTM would name them by full path, so consumers get paths they cannot resolve and cannot open the documents. The information returned should name every document by full path. A relative path should be taken as lying in the DTM's folder, meaning the folder that holds Xml\. Paths that are already rooted, and files with no relative document paths, should come back unchanged.

Right now the method that builds the DTM information checks for the registered information file from RegisteredInformationFile. If that file exists, the method returns it verbatim with File.ReadAllText. If not, it builds a minimal FDT document from the ProgId, the device type and the assembly version. The shipped file is meant to mimic what an installed DTM registers. But its DocumentFile elements carry a "file" attribute that the author usually writes relative to the DTM's own folder. Returned as-is, those paths get resolved against whatever working directory the frame happens to have.

I'll send the shipped case through a small helper. It parses the text with XDocument and finds every element whose local name is DocumentFile. Matching on the local name rather than a qualified XName avoids guessing which schema namespace the author used. For each "file" attribute that is not rooted, the helper combines it with the DTM directory. Since the file sits in Xml\, that directory is the parent of the information file's directory, reached by calling GetDirectoryName twice. I prefer this to string substitution because it copes with attribute order, quoting and namespaces. Rooted paths and elements without a "file" attribute are left alone.

One edge case: serialising through XDocument.ToString drops the XML declaration and reformats whitespace. So I only return the rewritten document when at least one path actually changed. Otherwise the original text goes back untouched, and files that already use full paths behave exactly as before. A file that isn't well-formed XML will now throw where it used to pass through, and that is probably acceptable for a malformed registration. I need a using for System.Linq to get the Where filter.

Tests should cover a shipped file with a relative DocumentFile, which should come back as the DTM folder combined with that path. A rooted path should stay the same. A file with no relative paths should come back byte-for-byte identical.